Two bugs in the plugin's group address sync. When an XML attribute holds an invalid value, it is logged and reported, but a group address is still added to the KNX object. Clearing associations then empties the ETS association list instead of the tool's own. Both leave the sync data wrong.

In the XML parsing loop, when an attribute value can't be used, the code logs "Ungültiger Wert", shows "Invalid value", and then falls through to kNXObject.GroupAddresses.Add(groupAdress). So a group address built from a bad value still lands in the object's list. I want the loop to skip to the next attribute after reporting. That way the warning is still shown and nothing invalid is kept. The fix is a simple continue. I prefer it to restructuring the branch into an else, because it keeps the existing flow readable. A test should feed an attribute with an invalid value and check that the object has no entry for it.

Separately, the routine that clears project associations empties KnxObjects on each project group address, but then clears m_SyncData_ETS.BN.Data.ProjectAssociationList. That is probably a copy-paste slip: it wipes the ETS side and leaves the tool side stale. I need to point it at m_SyncData_Tool, and I should check where this routine is called to make sure it is meant to reset the tool data.